The transform helpers in TransformExtensions are harder to read than they should be. GetComponentInClosestParent keeps a result variable that is never assigned and a loop flag called found that really means "no parent left". FindInAllChildren uses an abbreviated parameter name, nam. Clean these up so the code says what it does, without changing behaviour.

GetComponentInClosestParent walks up from tr and returns from inside the loop when it finds the component, presumably tr.GetComponent<T>(). It declares ret as default(T) and never writes to it, and it only returns ret when the walk ends without a match. The flag found becomes true only when tr.parent is null, so the name says the opposite of what it tracks. I'll rename the flag to reachedTop, drop ret and return default(T) directly. The end result stays the same. I'm choosing this over restructuring into a while (tr != null) loop so that the edit stays small and clearly behaviour-neutral.

In FindInAllChildren I'll rename nam to name in the signature, the t.Find call and the recursive call. Callers that pass it positionally need no change. Any call that uses the named argument nam: would break, and I still need to check the project for those. Tests should pin down that a component on tr or an ancestor is returned, that default(T) comes back when there is no match up to the root, and that a deep child is found by name.